SplitZone is written with explicit ValueTuple construction and signature, which reads as noisy next to modern C# code elsewhere in the project. Tidy it to idiomatic tuple syntax so it is easier to read. Behaviour and the public signature must stay identical for callers.

SplitZone trims the input and counts leading digits. With no leading digits it returns zone 0 and the whole trimmed text. Otherwise it parses the digit run through ToInt with a fallback of 0, so an overlong run still gives zone 0, and returns the trimmed remainder. The declared return type and both return statements spell out ValueTuple<int, string> and construct it with new. That is only verbose. C# tuple syntax compiles to the same ValueTuple<int, string> type, so switching to (int, string) and tuple literals changes nothing at the binary or caller level. I am leaving the elements unnamed rather than adding names, which keeps the surface exactly as it is.

This is part of a broader modernisation. In the label-property registration, the per-iteration copy of the loop variable can also go, because foreach variables are captured per iteration in current C#. No logic changes, so existing tests should still pass unchanged. They should cover "3ON" giving (3, "ON"), "12 40" giving (12, "40"), text with no digits, null input, and an overlong digit run.